The palette grid view and its host control cannot yet serve the unplaced items palette in the 351 component. That palette has to tell the grid which document edit control its items get placed into. It also needs to cap how many items sit in one row, which today is always as many as fit. It needs to switch off the item buttons' tool tips and to accept the smash and view-button settings that callers already set. When the palette's items change, the host has no way to make the grid show them again. Without these, the unplaced items palette cannot be built on this grid.

Today the grid class only carries a DockedPaletteViewModel, and its items panel and item template are whatever the XAML gives it, so the layout wraps as many items as fit. Each item button always shows its tool tip. The host control only exposes PaletteGridViewControl, and once its ItemsSource binding has been evaluated nothing re-reads it. The unplaced items palette needs to configure all of this from code. So I add a DocumentEditControl property, settable MaxNodesPerRowInGridView and ShowInfoTips properties, the two flags it sets, and a Refresh method on the host.

MaxNodesPerRowInGridView rebuilds ItemsPanel from code. A value above 0 gives a UniformGrid with that many Columns, top-aligned so a short last row doesn't stretch. Zero or less falls back to a WrapPanel, which keeps "as many as fit". I could have bound a panel property in XAML, but swapping the panel type is simpler through a FrameworkElementFactory. In the same way, ShowInfoTips builds a DataTemplate whose PaletteItemButton has ToolTipService.IsEnabled set to the value. One edge case: setting either property replaces any panel or template the XAML had defined, so the defaults only hold while nobody sets them. The backing fields start at 0 and true. ShowSmashButton and ShowViewButtons are only stored, because this grid draws no such buttons. Callers just need the setters to exist.

Refresh calls UpdateTarget on the ItemsSource binding expression, if there is one, and then Items.Refresh, so a swapped collection or changed items show up. Separately, the unplaced items button wants item info tips on its own tool tip. That is the AttachInfotip extension elsewhere. Tests should cover three things. Setting the row maximum to 3 must yield a UniformGrid with 3 columns, and 0 must yield a WrapPanel. With ShowInfoTips false, the buttons' tool tips must be disabled. After the source changes, Refresh must show the new items.